The generated data-access base classes carry a lot of visual noise in the code that fills entities from the database. Every nullable column is read with an explicit cast on the null branch, such as `(string) null` or `(decimal?) null`. The value branch already fixes the type, so these casts are redundant. That makes the mapping hard to scan and easy to copy wrongly. I want these readers, here and in the sibling providers, written without redundant casts. Loading must behave exactly as before: database nulls stay null, and values keep their types.

This provider copies column values into the entity in three places. One is the tracked-entity loop that fills `c`. Another refills a single entity from an open reader. The third refills it from the first row of a DataSet. In each place the nullable fields `JenisGaji`, `Nominal`, `Pembayaran` and `Bank` are set with a conditional. The reader path checks `reader.IsDBNull` by position and the DataSet path checks `Convert.IsDBNull` by column name. When the column is null, the result is a typed null. Otherwise the boxed value is cast to `System.String` or `decimal?`.

The casts on the null branch add nothing. The other branch already has type `string` or `decimal?`, and a bare `null` converts to either, so the conditional gets the same type and the same value without them. I plan to drop only those casts.

I keep the cast on the value branch. For `Nominal` it matters: without `(decimal?)` the two branches would be `null` and `object`. The expression would then fail to compile or, at best, change type. I also looked at replacing the casts with `as string` or with typed getters like `GetString`. The `as` form would turn an unexpected column type into a silent null instead of a cast failure. Typed getters would rewrite the mapping rather than tidy it. Neither fits a change that should alter no behaviour.

Everything else stays exactly as it is. `Nip` is still read without a null check. `OriginalNip` is still taken from `c.Nip` in the loop and from the `"NIP"` column in the reader path. The DataSet path still looks up the bank column as `"BANK"`. `EntityTrackingKey` and `AcceptChanges` keep their current order. The only edge case worth a thought is unboxing a stored `decimal` to `decimal?`, which behaves the same whether or not the null branch is cast. The same pattern repeats across the other providers, so I'm cleaning them the same way. Those include the item provider with its `DateTime?` and `decimal?` columns, and the tracking-key builder with its `(string)""`. In the loaders where `item` is already typed, the `(EntityBase)(object)` and `(IEntity)` casts on `EntityState`, `SuppressEntityEvents` and `AcceptChanges` are redundant in the same way and can go too. I still need to confirm in each of those files that `item`'s declared type exposes those members directly.

The result has to compile cleanly and map the same data. A useful test loads one record with every nullable column set to DB null and another with all columns populated. It should go through both the reader path and the DataSet path. The test should assert that the nullable properties are null or hold the stored values with the right types, and that the entity's state is unchanged after loading.